When a test passes a step to the modal-window helper in the Ekran module and that step closes the dialog itself, for example by clicking OK, the helper still overwrites the window's result with the default. Tests then see the wrong result. The result the step chose should be kept.

Today Cevapla watches for the modal windows an action opens. On each one it runs the optional adim step, restarts the timer, and then always assigns f.DialogResult = sonuc. If the step already closed the form by giving it a result, say by pressing a button whose DialogResult is OK, that value is replaced with sonuc, which defaults to Cancel. So a test that drives a dialog through its own buttons can never observe the result those buttons produce.

The narrowest fix is to assign sonuc only while f.DialogResult is still DialogResult.None. That treats "the step closed it" the same as "the step set a result". I am not skipping the assignment whenever adim is given, because steps that only fill in fields still rely on sonuc to close the window. I also update the doc comment.

A test should pin down two cases. First, a step that sets OK while sonuc is left at Cancel should come back as OK. Second, a step that sets nothing should still get sonuc.